Double-clicking an entry in the result list only opens folders and .zip archives. E-mails do nothing, and neither do computers or e-mail folders, even though they hold entries of their own. E-mails should open in Outlook when the OpenEMailInOutlook preference is "YES". Any entry that other entries name as their fullpath should open like a folder. Separately, the list's context menu sometimes acts on the whole query when it was opened from the list, or the other way round. That decision should be dependable, because it controls what the menu items change.

Today listView1_DoubleClick takes the Tag of the first subitem of the first selected item. It calls OpenArchive only when objtype is "folder" or type is ".zip". For an e-mail I check the OpenEMailInOutlook setting through ConfigEditor.ReadSetting, comparing in upper case. If it says yes, I get the MAPI namespace from an Outlook application, look up the item by the document's "emailid" and display it. For containers, I don't want a list of objtypes to maintain. The simpler rule is that an entry is a container if some document in things has a fullpath equal to its fullname, so I test that with FindOne. I guard with Contains("fullname"), and I return early when nothing is selected. Edge cases are an e-mail document that lacks "emailid" and Outlook not being installed. Neither is handled here, so both probably need a look.

For the menu, ctxtMenuListView_Opening currently guesses the source as SourceControl == listView1 && !btDoQuery.Focused. The comment there says Mono leaves SourceControl stale when the query button shows the menu, so the guess is fragile. It is more reliable to let Opening always set _ctx4ListView to true. btDoQuery_Click then sets it to false right after ctxtMenuListView.Show returns. This depends on Show having raised Opening before it returns, which is worth confirming on both Mono and .NET.

A test should check three things. Double-clicking an e-mail with the setting off does nothing. A computer entry that has children opens like a folder. A menu opened from the query button acts on the whole query, while one opened by right-clicking the list acts on the selection.